The class-mapping cache in the replicator has three problems. A caller that checks the map without taking the lock can see it empty or half filled while another thread is still loading it. If loading the mappings throws, the process keeps running under the admin identity. Looking up a class id that is not in the map throws KeyNotFoundException. The map should only ever be seen fully loaded, the identity should always be reverted, and an unknown id should simply give no type.

The loader runs inside a lock and checks `_classMappings == null` inside it. It then assigns a fresh Dictionary to `_classMappings` before it runs the stored procedure and fills the map. Any code that reads `_classMappings` without the lock, such as the lookup that checks `_classMappings != null`, can see a non-null map that is still empty or only partly filled. That reader gets wrong answers or hits a race on a Dictionary that is still being written. I'll fill a local dictionary and publish it to the field only after the reader loop and the `using` block finish. That is simpler than widening the lock to every reader, and it fits the existing double-check. Whether the field needs `volatile` for a correct publish is worth a look.

The `ImpersonateAdmin` call is paired with `RevertToPreviousIdentity` only on the normal path. Any exception from the connection, the command or a bad Guid in the data skips the revert. I'll wrap the work between the two calls in try/finally so the revert always runs. On failure the field stays null, so the next caller retries the load, which seems right. The duplicate-id rule, where the first row wins, stays as it is.

In the lookup, the indexer throws for a missing id. I'll switch to TryGetValue. That leaves `fullClassName` null, and the existing `IsNullOrEmpty` check then yields a null type. Tests should cover an unknown id returning null, a thrown error during load leaving the identity reverted and the map unpublished, and concurrent first callers never seeing a partial map.